In AlTnt, the local that holds the boom clip is called stateInfo, but it holds an AnimatorClipInfo, not a state info. That misleads readers about what the animator calls return. It should be renamed so the code says what it holds, with no change in behaviour.

After setting the trigger, AlTnt calls animator.Update(0). It then picks GetNextAnimatorClipInfo(0) when the animator is in transition and GetCurrentAnimatorClipInfo(0) otherwise, takes the first entry, and schedules OnBoomDone after that clip's length. The result is an AnimatorClipInfo, and the code reads its clip field. The name stateInfo suggests an AnimatorStateInfo, which has its own length and would not have a clip field. That makes the line confusing and easy to "fix" wrongly. I'm renaming it to clipInfo, which matches the type and the comment above it about the boom clip.

I'm deliberately leaving the logic alone. The [0] index still assumes at least one clip info exists, but that is outside a rename. I'm doing the same kind of naming cleanup in other scripts, like tempCol in BlinkingLamp and items in Balabar, and none of them change behaviour. No test is needed beyond confirming the scene still compiles and OnBoomDone fires after the boom clip, as it does now.